In the weapon test scenes, a grenade's explosion blows up a barrel next to it, but it does no damage to the enemies caught in the blast. The test explosion prefab should deal area damage to everything inside its blast radius, and the test enemy should take that damage. Enemies outside the radius must be left untouched. Without this, no test can check that an explosion hurts an enemy.

Right now ExplosionPrefab builds only a trigger volume. It is on layer 2 (Ignore Raycast), has a 3 m sphere trigger and GrenadeDetonation, and DeferredDestroy removes it after a second. That chain-detonates barrels but applies no area damage. The test enemy from MakeEnemy has a single kinematic part tagged enemy. That part carries only EnemyPartDamage, which probably handles direct hits and not blasts. To fix this I add the game's Explosion component to the prefab, set to radius 3 and damage 20. The radius matches the trigger's 3 m, so the damage reach matches the detonation reach. Explosion's Start does an OverlapSphere and sends ExplosionDamage to every collider it finds, with DontRequireReceiver. The enemy's hit part therefore needs a receiver, so I add EnemyCenterExplodionDamage pointing at the root. The odd spelling is that component's existing name, and I keep it as is.

Using the real components keeps the scene true to the game, rather than a test-only damage stub. Colliders without a receiver, like walls, are ignored safely. The grenade test should place one enemy at the blast and another 8 m to the side. The grenade's blast and the barrel's blast should each deal 20, leaving 60 and 100. The far enemy is a probe that the radius really bounds the damage.